When a requirement folder is deleted and a file inside it is locked or access is denied, the recursive delete throws partway. The exception escapes, leaving a half-deleted folder with no feedback. The command should instead tell the user why it failed and refresh the file status to match what is on disk.

Right now the delete command checks Directory.Exists on folder.FullPath and calls Directory.Delete recursively. Only after that does it remove the tree node through viewModel.RemoveRequirementFolderNode and call RefreshFileStatus. The existing comment already warns that a locked file can make the delete throw partway. In that case nothing catches the exception, so the user gets no message and the file status stays stale even though some files are already gone.

I'll wrap only the Directory.Delete call and filter on IOException or UnauthorizedAccessException. Those are the expected failures from locks and permissions, and a blanket catch could hide real bugs. In the handler I keep the tree node, because the folder still partly exists. I refresh the file status through IPlatformsService, show ex.Message in a TMessageBox under the existing PlatformsResources.MsgDeleteConfirm caption, and return Task.CompletedTask. I reuse that caption instead of adding a new resource string. The method needs a using for System. A test should hold a file open inside the folder and confirm three things: the node remains, the status refresh runs, and no exception escapes.